The Ports page cannot be opened straight to one of its tabs. A test or navigation step that wants "Ports List" has to land on the page and then tap the tab by name. Navigation should be able to open a named section of the page directly, such as "Ports List", and select that tab. This keeps UI tests and deep links from depending on a tab tap.

PortsPage today wires up its binding contexts, listens for view-model property changes and has picker and switch handlers. Nothing lets the navigation layer pick one of the tabs in portsTabs. So the software test reaches the Ports List tab with a "tap Ports List" step, which depends on the tab header being tappable and visible at that moment. I want the page to take part in section navigation like other pages probably do. I'll implement INavigationSectionTarget with a ShowSection method that finds the tab whose HeaderText matches the requested section and sets it as portsTabs.SelectedItem.

I'll match case-insensitively, since a navigation command is typed text. An unknown section name should quietly do nothing rather than throw, so FirstOrDefault with a null check fits. I still need to confirm that whatever dispatches "go <page> <section>" actually resolves this interface, and that a section name with a space reaches the page intact. The test switches to "go Ports Ports List" and should prove that the list view's BindingContext is a PortsListViewModel once the tab is selected that way.